Two UI tests in EquipmentTests turn on shared Form2 state: the individually-managed high-voltage line data menu item, the "hide all but selected feeder" item, and the Hih checkbox. They only turn it back off at the end of the happy path. When an assertion fails partway through, the form stays in that mode. Later tests then run against polluted state and fail for reasons unrelated to their own code, which hides the real failure. Each of these tests should always restore the form state it changed, even when one of its assertions fails.

Both tests follow the same pattern. They toggle Form2 into a special mode through PerformClick on 個別管理高圧線データ使用ToolStripMenuItem, and the second test may also click Hih. They run several Assert calls and then click the same controls again to toggle back. xUnit assertions throw on failure, so any failed Assert skips the restoring clicks. The test body runs inside OnUi on what is probably a shared form instance, so the leftover mode carries into whatever test runs next. That is the real problem: one failure cascades into many misleading ones.

In the first test, the fix is to wrap the assertions made while the mode is on (HiDtn = 2, FedNo(2), Sisetu(2), Frame14 visible) in a Try block and move the second click on the menu item into Finally. The assertions after it, about the restored state (HiDtn back to 1, FedNo(1), Frame14 hidden), stay outside. They check the restoration itself, and they should only run once the toggle has happened. If they sat inside the Finally, a failure there could mask the original exception.

The second test needs more care because three toggles are involved. 個別管理高圧線データ使用 is clicked unconditionally and always needs the reverse click. Hih is clicked only when the captured hih value was false, so the cleanup repeats that same condition. 選択フィーダ以外非表示 is clicked inside the body after ViewAt, and either of those could throw first. Unconditionally clicking it again in cleanup would then turn it on instead of off. So I restore it only if its Checked property shows it is on. I assume the item uses CheckOnClick or sets Checked in its handler, and that needs a quick look to confirm. If Checked never changes, the guard would skip the restore. The other two toggles are entered before the Try begins, so their reverse clicks are always appropriate.

I am not adding a shared helper or a fixture-level reset. A per-test Try/Finally keeps each test self-contained and makes the setup and teardown visible next to each other. A global reset would need to know every toggle on Form2 and would make tests rely on it. I am also leaving FedForm alone. Command1(0) hides it on success, but if the test fails while it is open, it stays visible. That is a smaller leak. I could add hiding it in Finally too, but I will first check whether other tests care about its visibility before widening the cleanup.

One edge case is an exception inside the Finally itself, such as a click handler that throws during restoration. That would replace the original assertion's exception. I accept this because those handlers already run on the normal path, and the tests rely on them anyway.

No production code changes. A useful check is to temporarily break one inner assertion in each test and confirm that the following tests in the class still pass, which shows the form state really is restored. Without forced failures, the normal path should behave exactly as before, because the restoring clicks happen in the same order.